A few visual components misbehave at their edges. An AnimStateEnabler whose output label is not set should only log its "did not find label" warning when a state is entered, but building that message reads the missing label's name and fails. A ForwardMovementSensor that arrives through an additively loaded scene should still respect its forward cone, so sideways motion must not switch its output on. Returning the same borrowed material to a MaterialPool twice should hand back the original material both times and log a warning, not break. Each case needs a regression test.

The clearest fault is in AnimStateEnabler. When no target is found and warnOnMissing is on, the warning string interpolates output.name. With output unassigned, that throws instead of warning. Using output?.name keeps the message and leaves the label part empty. The test calls OnStateEnter on a fresh instance with a bare Animator. It then checks for a "Warning: " entry containing "did not find label  for turning on", with the double space where the empty name sits. That pins both that nothing throws and the exact wording. I prefer this to adding an early return for a null output, because the warning is still useful to whoever set up the state machine.

The sensor case needs more investigation. A ForwardMovementSensor made in the usual way keeps its cone. One that comes from a scene registered with Host.AddScene and loaded additively probably gets its cone setup skipped, perhaps because that setup only runs for components made directly. I still need to find where the cone value is set and make sure it applies on the scene path too. The test loads the scene, waits two frames, moves the mover to (0.1, 0, 0.1) and checks that the output stays inactive after another frame.

For MaterialPool, I want the first Return of a borrowed clone to hand back the plain material. A second Return with the same clone should also give back the plain material and log a "but it was not a borrower" warning. The pool's bookkeeping for borrowers probably needs a look so that the second Return doesn't fail. A test that borrows once, returns twice and checks the log covers this.